Two language keys for RDL report objects that hold the same language and the same three group numbers are treated as different, so they cannot be used reliably for lookups or comparisons. Cloning a key with no language set also crashes. Keys should compare by value, and cloning should work whether or not a language is set.

Right now RdlReportObjekteSprachKey has no Equals or GetHashCode of its own, so it falls back to reference equality. Two separately built keys with the same Sprache, Gruppe1, Gruppe2 and Gruppe3 never match. That defeats using them as dictionary keys or in equality checks. Clone also calls Sprache.Clone() directly, and the existing comment says it throws a NullReferenceException when Sprache is null. I'll override Equals to compare all four fields, using String.Equals for Sprache so null on either side is fine. A type check via "as" returns false for null or for other types. GetHashCode must agree with Equals, so I'll combine the same four fields in an unchecked multiply-by-31 fold, with 0 when Sprache is null.

For Clone, cloning a string is pointless because strings are immutable, so I'll copy the reference. That removes the null crash without needing a guard. Because the type is mutable, mutating a key after it is in a dictionary would break lookup. That is worth a look at callers. Tests should cover: equal fields give equal and equally hashed keys, a difference in any one group breaks equality, null Sprache on one or both sides, comparison against null or another type, and cloning a key whose Sprache is null.